Issue 81: the attendance sheet report goes wrong for several of the layouts chosen by the provider's TimeSheetReportFormat option. The NORRARA layout (format 49) should print the logo of the row's agency, taken from the agencies' images, as the Agency screen saves them. ZENLELIX (format 12) should still print a sheet when the schedule has no stop date, and then it should leave out the "THIS REFERRAL WILL END ON" line. ZENLELIX and SELVITOR (format 4) print a child's month once per row instead of once. A child's March should come out as a single sheet in every layout.

The report is run through /Reports/AttendanceSheetReport/DisplayReport with a division, provider, start and stop dates and a due date. The layout comes from the TimeSheetReportFormat option. The layouts that print one sheet per data row, ZENLELIX through srptTimeSheet_Calendar (with Calendar and BrileBex) and SELVITOR through srptTimeSheet_SELVITOR (with GARBEMEX), probably receive a row per day. That would explain why March prints many times. The fix is to feed these subreports one row per sheet rather than to deduplicate the pages after they render. NORRARA probably looks its logo up in a way that does not match how the Agency screen stores image rows, so it fails on the seed's agency. ZENLELIX probably builds the "referral ends" line from the schedule's StopDate without handling a NULL.

For tests, I add a small helper that runs the child's March sheets (03/01/2026 to 03/31/2026, due 04/05/2026) under a given format through ChildProviderData.WithOption, so each case only states the format. For NORRARA, the test is that the PDF renders and contains the child's name; the seed already holds the agency image row as the Agency screen would save it.

For ZENLELIX, I null the schedule's StopDate in tblSchedule. The sheet must still print the name, and the "THIS REFERRAL WILL END ON" text must be absent. For the once-only check, a theory counts how often a marker appears as a PDF text operator, matching "(text) Tj". The marker is the child's name for format 12 and the town line for format 4, with the test suffix substituted and the text regex-escaped. Exactly one match pins the fix. Counting raw Tj operators does depend on the renderer keeping each string whole, which I'll keep in mind.